When a configuration buffer is downloaded to a board, the code that computes its MD5 signature creates a hash object and never releases it. That object holds resources that should be freed promptly. The signature itself must stay exactly the same: hyphen-separated hex pairs, recorded in the advanced or basic slot as before.

Right now the signature comes from one chained expression: MD5.Create().ComputeHash(bufferToDownload), with the result passed to BitConverter.ToString. The MD5 instance returned by Create is IDisposable, and nothing ever disposes it. It only gets cleaned up whenever finalization happens to run. On a path that runs for each download, that means native hashing handles pile up for no reason. The hash bytes and the string format are fine and must not change, because the recorded signature is probably compared later.

I'll declare signature before the block and wrap the MD5 instance in a using statement. The hash and the string conversion happen inside the block, and the branches for isAdvanceBoard and the basic board stay as they are. I could instead hold onto a single shared MD5 instance, but MD5 isn't thread-safe, so a short-lived, disposed instance is simpler. Other MD5.Create() calls elsewhere in the project probably deserve the same treatment and still need checking. A test should confirm the signature string is unchanged for a known buffer.